Configuration editors that are plain Windows Forms, not XtraForms tied to an external command, open without the add-in's theme and icon, and pressing F1 in them does nothing. They should look like the rest of the add-in, center on their owner when asked to, and open their help page on F1.

Today the binding helpers all start from an XtraForm and an ExternalCommandBase: Bind(XtraForm, ExternalCommandBase, bool) takes its look and help from the command, and CenterToParent just forwards to it. A configuration editor built on a plain Form has no command behind it, so it cannot use that path. I add an overload that takes a Form, an icon Stream, a help path and the centering flag. It applies the theme from a new ResourceLocator through ApplyTheme, the same way the command path presumably does, rather than copying that logic.

Help is the edge case. When helpPath is null or empty I attach no handler, so F1 stays a no-op instead of calling Process.Start with nothing. Otherwise HelpRequested starts the path. The editors, probably through IDocumentSource or the ConfigurationDataBase editors, still need to call this overload. A test should check that an editor with a help path gets the handler and one without a path does not.